The usage-group "find usages" commands have fallen out of step with the workspace API. Object references inside declaration references now carry a module as well as the object, and the usages window is opened with a set of search options rather than a bare declaration search. Both the "find usages of this object" command and the "find usages of this declaration" command still need to open the usages window for the right target. For the object command, an object should match in whatever module it is found.

Today `forObject` wraps the plain `oref` straight into `DeclarationReference.NewObjectReference`. `forDeclaration` takes the last element of the path, checks it and resolves it against `oref` through two `FindUsages` helpers whose names are unclear. Both build a `DeclarationReferenceSearch` and hand it to `command`. That command's closure calls `WorkspaceDialogService.UsagesWindow(this.search)`. `ObjectReference` declaration references now take a `QualifiedObjectReference`, which is a module Guid plus the object. The dialog service now wants options describing the target, object filter and link filter. So the call site and the object-reference construction have to follow.

For the object case I wrap `oref` as `new QualifiedObjectReference(Guid.Empty, oref)`. Elsewhere the code treats an empty Guid as "in any module", for example the fallback in `UsageGroupViewModel.qualified` and in `codeLineLink`. That fits `forObject`, which already accepts any object and any link. I could instead look the object up in the symbol index to pin its real module, as `qualified` does. But that would narrow a search whose whole point is to accept everything, so I keep the empty Guid. The declaration path uses the `FindUsages` functions under their readable names, `isSupported` and `resolveReference`. Its shape stays as it is: the last element decides, and `null` is still returned when it is not supported.

In `Invoke` I build `DeclarationReferenceSearchOptions` from the search. The target is `DeclarationTarget.NewSingle` of the head of `DeclarationReferences`. Both builders put exactly one reference in that list, so `Head` cannot fail here. Any later caller passing a longer list would silently lose the rest. The object filter is `SearchObjectFilter.All`. The integer and boolean options are left as `ValueNone`, which are probably the window's defaults. The link filter is the search's own `AcceptLink`, and the second argument to `UsagesWindow` is `null`. One point still needs a look: `forDeclaration` scopes its search to `Some(oref)`, and nothing in these options carries that scope across. I have to check whether the resolved reference already confines the results, or whether the window should be told the owning object.

A test should check several things. `forObject` should produce a target that is a single object reference with `Guid.Empty` as its module. `forDeclaration` should return none for an unsupported last element, and a command whose target is `resolveReference(last, oref)` otherwise. Invoking the command should pass `SearchObjectFilter.All` and the same `AcceptLink` instance the search holds.